The pledge request page does not build under Mono, so it cannot be served there. Its control-building code uses `HttpRuntime.WebObjectActivator`, which Mono's System.Web does not provide. Its render code also reads the script folder through `this.FT.BasePageUI.JSFolder`, which does not resolve because `JSFolder` is a static setting on `FT.BasePageUI`. The page needs to compile and run on Mono. It should build the same controls with the same IDs and attributes, and its script tags should still be prefixed with the configured JS folder. Until then, nothing about the pledge flow can be exercised on that runtime.

Right now every control builder in the `ASP` page class works the same way. It declares `@__ctrl`, checks whether `global::System.Web.HttpRuntime.WebObjectActivator` is non-null, and either casts the result of `GetService(typeof(...))` or falls back to `new`. That covers the head meta tags, the title, the two `HtmlLink` stylesheets, the hidden field, the ScriptManager, the buttons, the disclaimer anchor, the search box and the template checkbox. In the render method, three script includes write `this.FT.BasePageUI.JSFolder` directly in front of a file name.

Two separate things stop the build. Mono's System.Web has no `WebObjectActivator` property on `HttpRuntime`, so every one of those conditionals is a compile error. The JSFolder expression treats `FT` as a member of the page. But `FT` is a namespace, and `JSFolder` is a static property on `FT.BasePageUI` that returns `Convert.ToString(ConfigurationManager.AppSettings["JSFolder"])`. There is no instance path to it.

For the activator, I could look the property up by reflection and call it when it exists. That would keep the behaviour on frameworks that have it. But on Mono nothing can register an activator, so the `else` branch is the only one that could ever run there. Reflection would just add cost and noise to every control. Plain `new` keeps the builders exactly as they behave today whenever no activator is set. I'll reword the explanatory comment on the first builder so it states the rule and the reason, and let the others follow it silently. For JSFolder, I'll reference the static as `global::FT.BasePageUI.JSFolder`. The `global::` prefix matters because the class lives in namespace `ASP`. Without the qualifier, an `FT` identifier could bind to something else in scope, and this keeps it pinned to the intended type.

Everything after instantiation stays put in each builder. That includes the field assignments such as `this.cssPerProduct` and `this.btnPledgeView`, the `ApplyStyleSheetSkin(this)` calls before explicit properties, the IDs and the attribute settings. Skin and ID ordering therefore don't change. For JSFolder, the value still goes out unencoded and still has to end with a separator. If the app setting is missing, `Convert.ToString` returns null, which writes nothing, and the script paths become bare relative file names. That is the same outcome as before, so I won't try to guard it here.

The same activator pattern probably appears in builders further down this class that I'm not touching in this pass, and I need to sweep the whole file so none are left. Other pages' classes likely need the same treatment. The base types also have to exist and compile. This page derives from `global::PledgeRequest`, which derives from `FT.BasePageUI`, so that class and the supporting `FT.GenericBL` and `TradingBL` types need to be in place. I also need to check that the report page's code-behind no longer collides with `PledgeRequest` by name.

A test should compile the page against Mono's System.Web and then request it. It should check that the charset, X-UA-Compatible and viewport meta tags and the title render, and that both stylesheet links carry their IDs. It should check that the three script `src` values begin with the configured JSFolder. After `FrameworkInitialize`, fields such as `txtSearch`, `btnSearch`, `hfLastSearched` and `smPledgeRequest` should be non-null and of exactly the declared control types.